Opening an unpaid fleet statement from the workflow board does not fully work. The invoice list fills, but the statement's grand total, balance due and invoice count are not shown under it. Printing it picks up the wrong invoice columns for the vehicle and the fields after it. A second print or preview does not start clean, and the account figures, payments and customer may not belong to the open statement. Close Statement is not offered either. A user should see the totals, print a correct invoice page and payments page for that account's customer, and close the statement.

The statement print page reads each invoice row of ListView_Invoices_Fleet by fixed SubItems positions. It joins positions 8, 9 and 10 into the vehicle text, cuts anything over 35 characters to its first 34, and then reads positions 11 and 13 through 17 for the remaining columns. The routine that fills the list probably now puts one more column ahead of the vehicle fields, so every one of those reads lands one column early. The vehicle cell gets the wrong text, and so does each column after it. I'll move all of them up by one: 9, 10 and 11 for the vehicle, 12 for the next field, and 14 through 18 for the rest. The gap moves up with them, from 12 to 13. The truncation rule does not change.

The second problem is state. PrintCounter, PrintCounter_Payments, NumberOfPages, NoOfLinesPerPage, NumberofLines_Payments, PrintedYaxis and the three payment and invoice switches are all fields that the print page handler advances as it goes. Nothing sets them back before a new print job, so a second print or preview starts part-way through the list or prints nothing. The footer and header also read FleetAccount, MultiplePayments and Customer_Print. For this board it is unclear where those get filled, if anywhere. I'd rather not rely on some other path having filled them for the same account.

I'll hook BeginPrint on PrintDocument_Statement and not reset things in the print button's click handler. BeginPrint fires for every job, including each time a preview controller renders, so every path gets a clean start. In it I reset the counters, set PrintedYaxis back to 180 and clear the flags. I build FleetAccount from Fleet_Statement: its SMT_ID goes through FormatInvoiceNumber, along with its customer, grand total, payments and balance due. The invoice count comes from the list and the payment count from FleetPayments_List. MultiplePayments is rebuilt from FleetPayments_List as pipe-joined entries with the amount formatted to two decimals. Customer_Print is loaded fresh from customers_list with a parameterized query on the statement's CustomerID. If no row comes back, the customer fields stay at their defaults and the page prints blank details and does not throw. That seems acceptable for a missing customer.

The handler has to be attached where the other statement handler is attached. The PrintDocument_Statement property setter already adds and removes PrintPage, so BeginPrint goes beside it with a matching removal. Otherwise a reassigned document would keep the old subscription or miss the new one.

There are two more gaps on the board. Once the fleet invoice fill finishes, Label_OrderNumbers, Label_GrandTotal and Label_BalanceDue should show the list count and the statement's own totals, with the shop currency and two decimals. When a statement is opened, the close option has to appear: I'll show Label_CloseFleet_Menu and start Timer_CloseStatement beside the existing invoice-search timer start. Whether that timer properly reveals Button_CloseStatement still needs a look.

A test should seed a fleet customer, one open statement with a grand total of 120, payments of 20 and a balance of 100, one posted invoice and one cash payment. It then opens the statement from the unpaid list and waits for Button_CloseStatement and a single invoice row. It checks that the labels end in 120.00 and 100.00. It prints through a PreviewPrintController and expects exactly two pages, one for invoices and one for payments. Finally it clicks Close Statement and waits until the customer has a second statement row.